The trim command identifies the high- and low-trim characteristics by raw UUID strings, and each UUID appears twice: once when reading the current values and once when writing. The same kind of literal is repeated across other BLE commands. A mistyped copy would fail quietly, because the characteristic would simply not be found, and nothing tells the reader what a given UUID means. The trim command should refer to these characteristics by a meaningful, shared name and stay consistent with the rest of the BLE code.

Today BLESetTrimCommand loops over the characteristics and compares each c.Uuid against two hard-coded strings. A comment above each comparison says which is TRIM_HIGH and which is TRIM_LOW. writeHighTrim and writeLowTrim then pass the same strings again to writeCharacteristicAsync. Nothing ties the read side to the write side, so if one copy drifts, the read leaves currentTrimHigh or currentTrimLow at -1, or the write misses its target, and nothing reports it clearly.

The other commands (the encrypt command, the factory that builds name, reset, curtsy and photocell commands, and others) are moving to named constants on BLEProfile. So I'll use BLEProfile.CHARACTERISTIC_RANGE_MAX_UUID for high trim and BLEProfile.CHARACTERISTIC_DIMMING_RANGE_MIN_UUID for low trim, rather than adding private constants inside this class. Private constants would fix the duplication here but would leave the same UUIDs redefined elsewhere. The two names aren't parallel, which is a little odd, but they're the profile's names and renaming them is out of scope. The existing TRIM_HIGH/TRIM_LOW comments can stay, since they still explain how the profile names map to trim.

The key check is that each BLEProfile constant holds exactly the string it replaces, in the same lowercase form. The equality is an exact string comparison, so any difference would silently break the lookup. I also need to make sure this file can reach BLEProfile; the factory file needs a using Dallenor.Bluetooth for it. A test should confirm that reads and writes still resolve to the same characteristics as before, for example by asserting that each constant equals its old literal.